The toolbar item class names its private fields and locals with double-underscore prefixes (`__commandID`, `__toolBar`, `__command`, `__cmd`, `__id`). This breaks the naming style used elsewhere, reads poorly, and hides what each value is. In particular, the "command ID" field usually holds a position in the command collection, not a command ID, which invites misuse. Please give these members clear, conventional names that say what they hold. Behaviour, the public and internal surface, and the persisted format must stay exactly as they are, so saved layouts keep loading.

The class keeps three pieces of state: the raw number from construction or binding, the owning toolbar, and the resolved command object. All three use a double-underscore prefix, as do the locals in the serializer and in the `ToolBar` setter. Nothing else in the class is named that way. The names also say little about intent. This is a naming cleanup, and I want the compiled behaviour to stay the same.

The misleading one is `__commandID`. When the item has a toolbar, the `CommandId` setter stores `commands.GetCommandIndexFromID(value)` into it and then calls `GetCommandFromIndex` with it. So while the item is bound, the field holds an index. I'll call it `commandIndex`. There is one wrinkle I won't hide. When there is no owner, the setter stores the raw value there and returns, and the `int` constructor does the same. The `ToolBar` setter then reads it back as an ID to rebind. So before binding, the field really holds a pending ID. I'm keeping that logic exactly as it is, because changing it would be a behaviour change, not a rename. But the new name fits only the bound state, so I should keep that in mind.

`__toolBar` becomes `owner`. I don't want a field named `toolBar` next to the `ToolBar` property of type `ToolBar`, because three near-identical names hurt readability. `__command` becomes `command`. C# is case-sensitive, so it sits next to the internal `Command` property without conflict, and the property's getter just returns it. The locals `__cmd` and `__id` both become `id`. They live in different members, so they can't clash.

The rename touches every reader and writer of these fields: the two constructors that assign them, the serializer's storing branch, the `Command` and `ToolBar` properties, the getter that returns the stored number, the `CommandId` getter, and the whole `CommandId` setter. That setter includes the selector handling that calls `owner.RequestLayout()` and `owner.SelectSubCommand(command, i)`, and the final `owner.Repaint()`. The fields are private, so no other file should be affected. I'll still let the compiler confirm that. The serialization key "Cmd" and the `-1` sentinel for a missing command stay as they are, so stored data keeps the same shape.

I considered also splitting the field into separate "pending ID" and "bound index" fields, or restructuring the `CommandId` setter, which also has an early return when there is no owner. I'm leaving both alone on purpose. Mixing a rename with logic changes would make a review harder. It would also risk subtle changes in the rebind path, where the `ToolBar` setter reads `command.ID` when a command is bound and falls back to the stored number otherwise.

To pin this down, tests should check a few things. First, a serialize/deserialize round trip through "Cmd" gives the same ID, and an item with no command stores `-1`. Second, an item built with an ID and no toolbar binds to the right command once `ToolBar` is assigned. Third, moving a bound item to another toolbar rebinds by the command's ID. Fourth, setting `CommandId` to `-1` clears both the stored number and the command. Fifth, a selector command still triggers a layout request and selects the checked sub-command. If these pass both before and after the rename, it is safe.